When saving settings, an incorrectly entered 5930-U send-restriction time makes the dialog fail with an unhandled exception. Bad input should instead produce a clear error message asking for the HH:MM format, and the dialog should stay open so the user can fix it.

Right now, when 5930 support is available (is_5930_avail), the save handler calls ctrls_to_5930_config() and passes the result straight to ldb.set_new_5930_config. That conversion probably parses the restriction-time text from the controls. Malformed, out-of-range or oversized values then raise FormatException, ArgumentOutOfRangeException or OverflowException, and nothing catches them. I wrap only that conversion call and catch just those three exception types with an exception filter. Any other failure still surfaces, so real bugs stay visible. On a match I show base_utils.ShowErrorMessage with an "ЧЧ:ММ" format hint, set e.Cancel, and return before set_new_5930_config runs.

One consequence is that any settings blocks handled earlier in this handler have probably already been written by then. The AZV block that follows is skipped. I still need to check whether that partial save is acceptable. A test should enter invalid time strings such as empty, "25:00" or "abc" and confirm that the message appears, the close is cancelled and no 5930 config is stored. A valid time should save normally.